Layout tests are mixed into a general test file next to unrelated checks such as the image list tests. They only exercise the XML and stream helpers directly, never the designer a user works in. I want all layout coverage kept together in one dedicated fixture, including copying and pasting controls in the designer, so layout regressions are found where they matter. This file should then hold only its remaining tests and import only the namespaces it still uses.

This file has a `LayoutTests` class with two facts. The first writes an `obtaDexLabel` through `LayoutXml_zm.WriteControl` and reads it back with `ReadControl(..., null)`. It checks that the copy has no `Site`, keeps name, text, position, alignment and border style, and gets its own `Border` instance. It also checks that a `CrossSectionBox` comes back with a null `StartSection` while the XML still names "Detail". The second saves an `obtaDexReport` with a password through `SaveLayout`, reloads it with `LoadLayout` and the same password, and expects any exception when the password is wrong.

Layout is getting its own fixture that drives the designer directly. It clicks on the panel, finds controls by band and builds a description string for each control type. Keeping these two facts here would split layout coverage across two files and probably duplicate what the new fixture checks. So I am deleting the class from this file rather than leaving a partial copy. Before I delete it, I still need to confirm that the new fixture covers the same behaviour: the unsited copy, the section reference left for the caller to resolve, and the password round trip including the wrong-password failure. Losing any of those would be a gap in coverage, not a tidy-up.

Once the class is gone, `MemoryStream` and `Stream` have no users here, and neither does `XElement`. That means `using System.IO` and `using System.Xml.Linq` can go. `System.Xml`, `System.Drawing`, `System.Linq` and `System.Windows.Forms` stay, and `System.Drawing` is still needed because the image-list assertions above use `Color` and `Bitmap`. I will check that nothing else in the file quietly relied on the two imports I am dropping.

For tests, nothing new belongs in this file. The remaining image-list tests should still compile and pass unchanged. The layout assertions that left this file should appear in the new fixture, tested through the same public entry points users call.